In the branches that handle `levelEncryption == 2`, a comment reads "based o Start date and Delete Date", a typo for "based on". The comments should read correctly so anyone reading the UEK user-key lookup understands its intent without stumbling.

Two branches handle `levelEncryption == 2`, and both carry the same comment above the `UDEKList.FirstOrDefault` lookup. That lookup picks the user key entry whose `StartDate` is at or before `startDate`, whose `EndDate` is non-null, and whose `EndDate` is at or after `startDate`. In both places the comment says "based o", so I am correcting it to "based on". The rest of the wording stays as it is, so the two comments remain identical. This also lines up with the comment wording being tidied in the related decryption code.

This is a comment-only edit. The lookup predicate, the `userKeySData` null check and the `SHA256Cng` usage are untouched, so runtime behaviour cannot change and no new test is needed. The only check is that the file still builds. The same typo may appear elsewhere in the project, which probably deserves a quick search.